The event manager has two events, GameStart and gameStart, whose names differ only in case. The lowercase one actually means "stop the run and go back to the title". That confuses readers and invites wiring the wrong handler. Its name should say what it does.

Right now GameEventManager exposes GameStart, GameOver and a lowercase gameStart, each with a trigger method. The summary comment even admits that the two start events differ only in case. The lowercase one is raised from ButtonScript's pausetReturn when the player leaves the pause screen for the title. ButtonScript and barrierCreate subscribe their stop handlers to it. So it is a stop event that happens to be named like a start event. I want to rename it to GameStop, rename its trigger to triggerGameStop, and rewrite the class summary to describe the three cases: start, game over, and stop to title. I'm renaming rather than adding a new event beside the old one, so the misleading name cannot linger.

Every subscribe and unsubscribe in ButtonScript and barrierCreate has to move to the new name, along with the call in pausetReturn and its comment. Other subscribers probably exist, so I still need a project-wide search for gameStart and triggergameStart. The compiler will catch any I miss, because the old name no longer exists. Behaviour should not change, so a test should check that pausing and returning to the title still calls each subscriber's stop handler exactly once.